The test helper that reads a select's options returns each option's text exactly as it appears in the markup, including surrounding whitespace and line breaks. Tests that compare option labels with expected strings fail or need awkward padding. The helper should return clean labels, without that surrounding whitespace.

The options helper in Page finds the select by its name attribute and then matches each option element. For every option it pairs the value attribute with the inner text after WebUtility.HtmlDecode. The inner text is taken raw from the group, so any indentation or newlines the rendered control puts around the label come through. A test comparing labels, probably a new one over the encoding combo whose text is changing to "CodePage Name", would then have to match that incidental whitespace.

I'll call Trim after decoding rather than before. That way whitespace written as an entity, such as a non-breaking space, is trimmed too, which I think is right for a label. I leave the value untouched because it comes from the attribute and is compared as posted data. A test should check that an option's text equals the bare label, for example "65001 utf-8".